The byte-parsing code casts values to byte when they are already bytes: the firmware version fields and the ReadLatest response ID. These casts add noise, and analyzers flag them as redundant. They should go so the parsers read cleanly, with parsing results left exactly as they are.

The ScanFields entries for FirmwareVersionMajor, FirmwareVersionMinor and FirmwareVersionSubMinor each take one byte and return (byte)bytes.First(). The input is a byte[], so First() already yields a byte and the cast does nothing. The lambda's return type is object, so the byte gets boxed either way. The boxed type stays byte with or without the cast, and whatever later assigns it to the properties sees the same value and type. The response ID check in the ReadLatest parsing has the same redundant cast on rawData.Take(1).First(). That one probably assumes rawData is a byte sequence, and I should confirm that before removing it.

I am only deleting casts, not rewriting these as rawData[0] or changing the Tuple-based table, because the goal is cleanup with no behaviour change. I'll keep the (byte)CommandId.ReadLatestResponse casts, since that enum-to-byte conversion is needed. A test should check that the three firmware properties are still read as byte values. It should also check that a bad response ID still produces the error message.